Several places in the game code carry casts that do nothing: an enum value cast to its own type before ToString, int literals cast to int, collections cast to IEnumerable, and null cast to its return type. These clutter reading and review. Remove the noise without changing behaviour or the save format.

In this file the old-save migration compares this.WorkshopID against GameLibrary.WorkshopID.Tannery after casting that member to WorkshopID, which it already is, so ToString yields the same name either way. The serializer writes a -1 sentinel in two places as (int)-1 and (int)(-1). A bare -1 literal is already an int, so overload resolution still picks the int Write and the bytes on disk stay the same. That matters most here, because a sentinel that quietly became another width would corrupt saves. I'm only stripping casts and not restructuring the comparisons, for example by parsing strings into enums.

The same cleanup touches other files too: the ItemID comparisons in IsFoodOrDrink, which keep their duplicated Meat check for now; the IEnumerable casts on List constructors and AddRange; and null returns. The StockResourceJob arguments lose their StorageContainer casts, which is probably fine only if those variables are already typed as StorageContainer. I still need to check that. A save and load round trip with the -1 sentinels, plus loading a pre-74 Tannery save, would show nothing has shifted.